Completing an event run and coming back to it is not checked end to end. After the last node of an event is won and the player returns to the event scene, the event should start over, count one completed run, and open on its first level's info popup. For an event that has a pass, a player who finishes a run, leaves to the droid bay and enters again should meet the locked popup showing the pass price in gems. Both flows must hold up even when the event's art bundles can't be fetched.

The droid bay test sets up an event through AddEvent. It marks the level boards as already downloaded, even though the art bundles are unavailable. It plays through to the last node and taps ContinueButton. It then stops once the event scene is active, loading is done and events.InEvent is true. Nothing checks what the player sees next, nor that the completed run is recorded, nor how a pass event behaves on re-entry. I want the test to carry on from there. It should wait for WindowId.EventLevelInfoPopup to open and assert that timesCompleted for the event's progression is 1. Then it switches the chapter to a pass event, closes the popup, taps backButton to reach the droid bay, and calls events.GoToEventScene. Finally it waits for WindowId.EventLockedPopup and compares the gemsButton/gemsQuantity text against passGemsCost.ToString(). To flip eventPass I need the chapter itself, so I'll keep what AddEvent returns. I still need to confirm that it returns the EventChapter.

The event scene gets there by loading its prefabs in BundleManagement. Today each asset goes through Singleton<StarWarsUtils>.Instance.WaitGetAssetFromBundleAsync. Event_NodeUI alone has a special case: it is read from Resources when the configuration excludes the bundle's prefabs. With no bundles available in this setup, that split handling is probably what gets in the way. I'd rather route every asset through one fetch on EventSceneManager and drop the one-off Resources branch. That way a missing or excluded bundle is handled the same way for all of them. I still need to look at how that fetch treats an excluded bundle, so that nodeUI still ends up set.

The close step waits for the info popup to go away but only tolerates a timeout. The scene change and the locked popup are the states that must be asserted.